Each game's test base starts the program's managers and enters a room from the lobby with its own copy of the same steps, and the copies drift: the domino tests never index the bundle groups on the device the way startup does. All game tests should start and enter the same way Boot does.

Today the DominoTest constructor loads the host's tables, starts SocketManager, LoginManager's message handling and LobbyManager, then logs in. Unlike the slot, card, dice and lottery bases, it skips AssetBundleManager.ScanBundleDirectories, so its bundle groups may be indexed differently from how the start's download state indexes them. Its table-opening method also repeats the state-manager sequence: exit and clear states, register CStateGame, switch to CStateHome, receive the room-enter reply, update, and wait two frames. The root cause is copy-paste, so the fix is a single shared pair of steps in the common base, StartOnHostTables and EnterFromLobby, with each game base calling them. Patching the missing scan into DominoTest alone would only leave the copies free to drift again.

DominoTest gains the bundle scan as a side effect. I keep IsVerticalMode set first, then start, then LogIn(50000). The skin11 layout aliasing must still run before entering, and the lookup of RootForPointGame or UIGame5Root must still follow. The dice, slot and lottery bases need the same replacement, and the card base needs only the start. A test should pin down that, after entering a seated or unseated room, the domino table's root is still found.